Several small getters in the network/instrument helper class put a value into a throwaway local variable and then return that variable on the next line. This adds noise and trips "unnecessary local" style warnings. They should return their values directly, with behavior unchanged.

Three places follow the same pattern. The DHCP lease-expiry lookup reads adapter["DHCPLeaseExpires"].ToString() into strTime inside a try block and returns it. GetTcpipParameterRegistryPath assigns the registry path literal to strTpcipRegistry, whose name is also misspelled, before returning it. NetworkAdapterConfigurationClassName does the same with className. None of these locals is reused, logged or changed, so each one is only an extra line to read.

I'll return each expression directly. Keeping the lease-expiry return inside the existing try means a null field or a failed lookup still falls through to the same catch (Exception) handler, so error handling stays as it is. The string literals stay character-for-character identical, and no signatures change, so callers are unaffected. A quick test should check that the two getters still return the exact registry path and WMI class name.